An idle player in the test host scene is never shown a hint. Its hint and tutorial hint settings are bare defaults, so nothing turns on or paces the idle hints. The host should have hints on with real delays and intervals, so that end-to-end tests can check that an idle player gets a hint after the inactivity delay.

The test scene builds a GameConfiguration and puts it into GameController's private _gameConfiguration field by reflection. Today HintsSettings and TutorialHintsSettings are plain new HintsSettings() with default values. Now that the game starts an activity watcher and handles match hints, those defaults probably mean hints are disabled or have zero delays. Either way, the idle-hint flow cannot be tested.

I'll set IsEnabled = true, LastActivityDelay = 5f and IntervalTime = 5f for match hints. For tutorial hints I'll use IsEnabled = true, LastActivityDelay = 2f and IntervalTime = 3f, so the two paths are told apart. A fixture-side override per test would spread the setup around; values in the shared host are easier. The new test idles for a while and asserts no hint yet. It then asserts that the first hint arrives with count 1 and that the inactivity signal reports a delay of exactly 5f, which ties it to LastActivityDelay. Other host tests that idle may now see hints, so they still need a look.